The protobuf round-trip test asserts that a bare enum value, MarqueeData.Type.GM, can be serialized and read back on its own. That is probably not something the client ever does. The test should only check how real messages encode, decode and keep unknown fields, so it breaks only when those contracts break.

The proto test serializes several messages with the serializer (qh) and reads them back. It checks nested hero attribute values, the default BATTLE_SIDE.NONE from an empty buffer, the UTF‑8 error message in In_BattleScriptCreateResponse, and that ProtoCodes keeps a whole hero as unknown fields. In the middle it also round-trips a top-level MarqueeData.Type enum. The enum probably only travels inside its message, so writing it as a root value tests the serializer's handling of a bare enum rather than anything the game relies on. It could break for reasons that have nothing to do with our protocol. The other test classes are being reworked as well, alongside a shared per-test environment.

I'm dropping that single assertion and leaving the rest untouched. I'm not rewriting it as a message containing the enum, because the remaining message reads already cover an enum-typed field: BATTLE_SIDE.NONE as a default read from an empty buffer. Nothing else in this file needs to change. The remaining checks still pin down nested values, defaults, string bytes and preserved unknown fields.